SoundManager still resolves relative sound file paths with the old base-directory getter on AppPaths, while the path helpers are moving to property-style names such as ApplicationFolder. Sound paths should resolve against the application folder through the current API, so sounds keep playing after the rename.

SoundManager resolves sound paths in two places. In the first, a path that does not exist or is not rooted gets combined with AppPaths.AppPaths.GetBaseDirectory(). In the second, a missing file gets combined with that same base directory. If the combined file exists, that path is used. Per the existing comment, otherwise the sound is silently skipped. AppPaths is moving from getter methods to properties: ApplicationFolder, IndicatorsFolder, LayoutsFolder, MyPlugInsFolder, CurrentWorkspaceFolder. So the plan is to point both fallbacks at ApplicationFolder and keep all the surrounding logic unchanged.

I assume GetBaseDirectory and ApplicationFolder return the same install directory, but I still need to confirm that in AppPaths. If they differ, sounds stored relative to the install folder would quietly stop resolving. The charting code already swaps GetProgramFolder for ApplicationFolder, and that supports the assumption. A test should pin down that a relative sound name resolves to ApplicationFolder plus the name when that file exists, and that a rooted path to an existing file is left untouched.